The `#if REPEAT` markers in the `*_Search` partial classes say the repeated members are "built in" a `<Name>_Search.2.cs` file. That companion naming no longer matches, so the comments point readers to the wrong place. Every marker should name the `.Criteria.cs` companion so people can find where these members really live.

In this file, `WsRmtValidateLinkAccountReqIn_Search` has two blocks wrapped in `#if REPEAT`. One holds the `SysDataSP` property, which defaults to "SysWsRmtValidateLinkAccountReqInSearch". The other holds the `Search()` method that builds the EXEC string. Each block carries a comment saying it is built in `WsRmtValidateLinkAccountReqIn_Search.2.cs`. That file reference is now wrong, because the companion partials are named with a `.Criteria.cs` suffix. I only change the comment text, not the conditional blocks themselves. That keeps compilation exactly as it is whether or not REPEAT is defined.

The same marker shows up in many other `_Search` partials, such as Contract, Todo, Visitor and StampDuty, so all of them need the same rename to stay consistent. Indentation differs between files, with tabs in some and spaces in others, so I replace only the filename token. Nothing behaves differently, so no test is needed. A search afterwards for leftover `_Search.2.cs` references would confirm none remain.